Tidy up small redundancies in the client code. Stream locals in the window setup are declared nullable even though the null-forgiving operator already asserts they are non-null. Elsewhere, some locals are used only once or just alias a parameter. The intent should read clearly, with no change in behaviour.

In the Janela constructor, each manifest resource, "Janela.xaml" and "Marca.xaml", is opened with GetManifestResourceStream followed by the `!` operator. The result is then stored in a `System.IO.Stream?` local. Both signals describe the same value in opposite ways: the `!` claims it is non-null, and the `?` type says it might be null. Dropping the `?` so the locals are plain `Stream` makes the declaration agree with the assertion. Leaving the type nullable and removing the `!` would instead leave a maybe-null value going into XamlReader.Load.

At runtime nothing changes. A missing resource still surfaces when XamlReader.Load receives null, so I'm not adding an explicit check here. The same tidy-up applies in two other places. In Novidades, the `conteudo` local can go by assigning Ler's result straight to ItemsSource. In AtualizarEdicao, the `limpa` alias can be replaced with `pasta` itself. No test is needed beyond confirming that the build has no new nullable warnings.